The packet-building code computes the checksum that follows each command frame through a helper with a different name in each file: a one-letter `a` here, `CountCHKSum` in the macro sender, `_ByteArrayCheckSum` in another sender. A reader cannot tell from the call sites that these do the same job, or that they should. I want one clearly named checksum routine used the same way everywhere frames are built. The bytes sent to the fiscal printer must stay exactly the same, and so must the logging and the error handling.

Every send loop in this file builds its frame the same way. It makes a four-byte header of 1, 1, then the command length divided by 256, then the length modulo 256. It joins that header with the command bytes from GetBytes, followed by whatever `this.a(this.GetBytes(command), command.Length)` returns. It logs the frame through `this.B(packet)`, then calls WriteBytes. The helper `a` is the only place the checksum comes from, but the name says nothing. Someone reading one of these loops has to go and find it before they know what the trailing bytes are.

The other frame builders do the same job under different names. The macro sender calls CountCHKSum and another sender calls _ByteArrayCheckSum, each with the converted text and its character length. The reason for the confusion is just naming: three call patterns that look like they might be three algorithms. I intend every frame builder to call one routine, ComputeChecksum, with the same two arguments as now.

I could instead add a descriptive wrapper around `a` and leave the old helpers in place. I don't want to, because then the three names stay around and the confusion remains. Folding the frame construction into a shared method is also tempting, since the header-plus-payload-plus-checksum expression repeats across all fifteen loops. But that changes more structure than needed and touches the logging order in each loop. A plain rename at the call sites keeps each loop readable and changes nothing but the name.

Before I collapse the helpers, I need to check that `a`, CountCHKSum and _ByteArrayCheckSum really compute the same bytes from the same inputs. That means the same byte count and order, and the same use of the count argument. If any one differs, one shared routine would quietly change what the printer receives, so that comparison comes first. I also need to confirm where ComputeChecksum will live so that every one of these classes can reach it with the same signature. The old names should then go away so nothing keeps calling them. I'll look for any other caller of `a` in the project before removing it.

Some edge cases have to survive untouched. The comment above the first loop says a command of 65536 characters or more makes Convert.ToByte throw, and the catch turns that into -1. The header expressions stay as they are, so that still holds. The checksum still gets command.Length, the character count, rather than the length of the byte array from GetBytes. I'm keeping that argument exactly as it is so the output matches. GetBytes is still called twice per frame, once for the payload and once for the checksum input, and that stays too. The logging through `this.B` is not part of this work.

A test should pin the exact frame bytes for a few representative commands, produced through each sender class. One case is a short command like "FRLOC7", whose header should be 1, 1, 0, 6. Another is a command over 255 characters so the high length byte is nonzero. Another is the empty string. I'd capture the frames with the current helpers first and assert the renamed path produces identical arrays. I'd also check that the three senders agree with each other for the same input, which is the assumption the shared name makes.